The app has no shared place to load the phobia list from the bundled XML asset or to show a full-page ad. The launcher screen and a new list screen need the parsed entries, and startup should show an interstitial using Google's test ad unit.

Right now this file holds AdWrapper and a PhobiaList class with internal visibility, with name and details among its properties. Nothing here loads phobialist.xml or keeps the parsed entries anywhere other activities can reach. MainActivity is about to become the launcher, and a new ImageActivity has to render every entry as number, name and details. I'm adding a static Utility holder with a Context and a List<PhobiaList>, plus a loader that deserializes the asset with XmlSerializer. PhobiaList has to become public because it now appears in a public static field's type.

For the interstitial I build it through AdWrapper.ConstructFullPageAdd and show it only from the listener's AdLoaded event, so it never shows before it is ready. I keep the unit ID pinned to Google's test unit. Utility.con has to be set before loadlist runs, or it will fail. The test should check the first entry's name and the fifth entry's number, and that the shown ad's unit ID matches the test unit.